The interop wrappers in the FromBinder lambdas copy each native return pointer into a second local before wrapping it. That local adds nothing and makes these methods noisier to read and review. The wrappers should wrap the returned pointer directly, with unchanged null handling.

In the lambda wrapper around `_FromComponentsSibling_b__1` (in `FromBinder`), the code calls `il2cpp_runtime_invoke`, raises any exception, then assigns `intPtr` to `intPtr2` and never uses `intPtr2` except to build the `IEnumerable<Il2CppSystem.Object>` wrapper. The null check already tests `intPtr`, so the copy is pure redundancy. I'll drop `intPtr2` and pass `intPtr` to the constructor. Because `intPtr` is not reassigned between the check and the wrap, behaviour is identical.

The same pattern recurs across related wrappers: the other `FromBinder` lambdas, `FactoryFromBinder` with its static-field getters, and the resource and child-component provider lambdas. I'll apply the same cleanup everywhere so they stay uniform. I'm not changing logic, so a test only needs to confirm that a zero native result still yields null and a non-zero one yields a wrapper over that same pointer.